The test suite checks the GOST hash and signature classes, but not the GOST 28147-89 block cipher, session-key wrapping, key exchange, or reading a GOST 2012 public key from an X.509 certificate. A regression there, such as a wrong S-box set, broken padding, a wrap that accepts tampered data, or the wrong key type taken from a certificate, would go unnoticed. Tests are wanted that pin the cipher to a known OpenSSL result and prove that wrapping, key exchange and certificate key extraction round-trip and fail loudly on bad input.

The test class already checks hashes against reference values taken from Debian's libengine-gost-openssl. It also covers signature round trips, such as the Gost2012_512 formatter and deformatter with a public-only key, where signing must throw CryptographicException. The symmetric side is not tested. Gost28147, the wrap and unwrap methods with the GostKeyWrapMethod choices, GostKeyExchangeFormatter and GostKeyExchangeDeformatter, and the certificate extension methods all have no test.

The cipher needs a fixed vector, not just a round trip. A round trip would still pass if encryption and decryption shared the same wrong S-box table. I use the existing Key32, the IV 0001020304050607 and a 32-byte ASCII plaintext in CBC mode with PaddingMode.None, and compare the output with hex from OpenSSL's -gost89-cbc -nopad. GOST 28147 output depends on the parameter set, so I also extend the reference comment to name id-Gost28147-89-CryptoPro-A-ParamSet and the exact flags. Without that, nobody could reproduce the value later. In the same test I check the path used by encrypted XML: CBC with ISO10126 padding on the three bytes of Abc should give exactly one 8-byte block and decrypt back to Abc. The length check also catches an IV being prepended or an extra padding block being added by mistake.

For key wrap I use a theory over all three methods: GostKeyWrap, CryptoProKeyWrap and CryptoPro12KeyWrap. Each case wraps a fresh session key under a fresh key-encryption key, unwraps it, and compares the keys. It then flips one bit at index 20 of the wrapped bytes and expects CryptographicException. That index probably falls inside the encrypted key body for every format, past any leading UKM, so the unwrap's own integrity check should reject it instead of a length or parse check. I should check that 20 is within the wrapped length for each method and really lands in covered data.

Key exchange depends on the key type, so that theory pairs each kind with a method it supports. 2001 goes with CryptoProKeyWrap, 2012_256 with both GostKeyWrap and CryptoPro12KeyWrap, and 2012_512 with CryptoPro12KeyWrap. The recipient key must recover the session key, and a second key of the same kind must fail with CryptographicException. NewKey returns different types, so the keys are dynamic. Inside Assert.Throws the result then has to be cast to object, so the lambda binds to the Func overload rather than failing at runtime binding.

For certificates I reuse the existing Certificate and HashFor helpers. I sign with a Gost3410_2012_256 private key, build a certificate with OID 1.2.643.7.1.1.1.1, get its public key through GetGost3410_2012_256PublicKey, and verify the signature with Gost2012_256SignatureDeformatter. That proves the key was parsed from the certificate correctly, not just that some object came back. The negative check is that GetGost3410PublicKey on that 2012 certificate throws CryptographicException and does not quietly read the key as 2001.

No production code changes. The tests need Gost28147, the wrap methods, the key-exchange classes and the certificate extensions to already behave as described. If any assertion fails, that is a real defect to fix separately. The fixed hex value is the one assertion that ties the library to an outside implementation, so it must match the documented OpenSSL parameters exactly.